The strongly typed ExceptionResources class in FASTER.Application.Common does not build. Its properties, such as AssetPmMeterCycleInfoGet, call ResourceManager.GetString with resourceCulture, but the class has neither a resource manager nor a culture field. Nothing that reads exception messages through this class can compile or run. The class needs to load its messages from the assembly's ExceptionResources resources and allow the lookup culture to be overridden.

Each message property in this partial class reads ResourceManager.GetString("…", resourceCulture). Neither name is declared in the part I am editing, and nothing suggests another partial part declares them, so the build fails. I am adding the usual generated-designer members: a private static resourceMan and resourceCulture, an internal parameterless constructor, a lazily created static ResourceManager property, and a static Culture property with a getter and setter. I follow the designer pattern rather than a hand-written static initializer. It matches how the message properties are already written and keeps the file regenerable. The manifest name I use is "FASTER.Application.Common.Resources.ExceptionResources" with typeof(ExceptionResources).Assembly. I still need to confirm that the .resx sits in a Resources folder and that the root namespace matches. Otherwise GetString throws MissingManifestResourceException at runtime.

A null resourceCulture means the current UI culture is used. The lazy check is not synchronized, but two racing threads at worst create equivalent managers. I still need to check that no other partial part of ExceptionResources declares these members, because a duplicate would also break the build. A test should read one property, for example AssetPmMeterCycleInfoGet, and assert that it returns a non-null string.